Generated robot programs come out wrong on machines whose regional settings use a comma as the decimal separator. Target positions, quaternions, joint angles and external-axis values are then written with commas, and the robot controller cannot read them. Numbers in the exported code should always use a decimal point, whatever the user's Windows locale. Also, in joint-target export, an unused external axis (the 9E9 marker) is currently multiplied by 1000 and written as a huge number. It should stay 9E9, as it already does in the other target export.

Most numeric placeholders in these formatters are filled with a bare double.ToString(). That covers the Target1/Target2 translation and quaternion parts in FormatMovecode, the %Target_ cases for the target using MatInActiveWobj, the scaled external axes, and the joint angles converted from radians to degrees. The comment at the top of FormatMovecode says this follows the current culture. On a German or French system, 12.5 becomes "12,5". RAPID expects a period, and inside the comma-separated lists of a robtarget an extra comma also shifts every value after it. So the output is wrong in a way the controller cannot recover from.

The cause is only the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I considered setting Thread.CurrentCulture to invariant around the export instead. But this assembly uses System.Windows.Forms, so changing the thread culture could leak into the UI or into anything else running on that thread while the export runs. Passing the culture explicitly keeps the fix local and obvious at each call site. It also keeps the default round-trip-style formatting that templates already produce, just with a point. I am not switching to a fixed format such as "F4", because that would change precision and output for users who are fine today.

The joint-target formatter, the one that writes strTarget, has a second inconsistency. Its comment says the 9E9 marker is scaled by 1000 there, unlike in FormateTargetDefcode, so an unused axis comes out as 9E12 instead of the marker the controller recognises. I am adopting the same guard FormateTargetDefcode uses: an exact comparison against 9E9 returns the literal "9E9", and any other value is multiplied by 1000 and formatted invariantly. The comment gets updated to say the marker is written literally in both places. The exact equality is fine because the marker is a sentinel that is set, not computed.

Some things I am leaving alone. The Config cases still call ToString() with no culture. Those values are probably integers, where the decimal separator does not matter, though I should confirm their type. ExportHelper.GetExAxisValuesForRapid also builds external-axis strings for %AxisIndex and the Target1/Target2 exAxis cases. It lives elsewhere and may have the same culture problem, so it still needs a look. The fallback behaviour for unknown keywords, returning an empty string, stays as it is. I am updating the FormatMovecode comment so it no longer warns about commas.

There are a few edge cases. Very small or very large values can still come out in exponent notation, such as "1E-05", under invariant formatting. That was already true, and the invariant form at least uses a point, but it is worth checking that the controller accepts it. Negative values keep a plain hyphen-minus under the invariant culture, whereas some cultures use other minus signs. The literal "9E9" string is independent of culture.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a translation like 12.5 is emitted as "12.5" through FormatMovecode and through the MatInActiveWobj formatter. It should also cover a joint of π/2 coming out as "90", and an external axis of 0.5 in the joint formatter giving "500". Finally, it should pin down that an external axis holding 9E9 yields "9E9" in the joint formatter and is no longer scaled. Restoring the original culture afterwards keeps the test from affecting others.